Component lookups across the project carry explicit casts that do nothing, such as casting `map` to Component before calling GetComponentsInChildren, or casting the result of a generic GetComponent<T>. They add noise and make the lookups harder to read. They should be dropped without any change in behaviour.

In MapManager the reinforcement and AI-config setup calls ((Component)map).GetComponentsInChildren<AIYuanBing>() and the same for AIConfig. Since `map` already has GetComponentsInChildren available (it also exposes UICastle and AIYuanBings), the upcast probably just selects the member that would be chosen anyway. It does not alter which children are found. The same pattern appears elsewhere as a cast on the result of generic GetComponent<T>, which already returns T. I'm removing these casts rather than adding wrappers or helpers because the generic API already gives the right type.

Nothing else changes. Each AIYuanBing is still bound to its nearest castle, which still needs at least one castle because GetNearestCastle reads index 0. AIConfigs is still left untouched when no AIConfig children exist. I should check that `map`'s type doesn't hide GetComponentsInChildren with a member of its own. If it did, the cast would matter. A test should confirm that a map with castles, reinforcements and configs loads the same lists as before.